A structure insert point value wired into a beam component's insert-point input fails to convert today. The beam components read their insert point as an integer, so these wires are rejected or ignored. The insert point should pass through as its matching integer value.

GH_StructPropInsertPoint wraps an Ifc.IfcCardinalPointReference, and all it does beyond its constructors is inherit casting from its base. The beam components read their insert point as an integer. Nothing in this class turns the cardinal point into that integer, so a wire from this goo to a beam input probably fails to convert. The two enums appear to share member names but not necessarily numbering. I don't want to cast the IFC value straight to int. Instead I match by name: I parse Value.ToString() into ZenviNia.Structure.Props.InsertPoint and hand back that enum's integer inside a GH_Integer.

I override CastTo<Q> and act only when Q is assignable from GH_Integer. If the name has no counterpart in InsertPoint, TryParse fails and I fall back to base.CastTo, so other target types keep their current behaviour. I still need to check that every cardinal point name the beam cares about, DEFAULT included, exists in InsertPoint. A test should wire this goo into a beam's insert-point input and assert the beam's resulting cardinalRef, with a few non-default values.